The rescue plugin has a batch of misspelled identifiers. Most visible are the three fastboot message fields on StaticResourceContent, which read RESUCE_FASTBOOT_* instead of RESCUE_FASTBOOT_*. They sit right next to the correctly spelled RESCUE_* fields, which makes them hard to find and easy to mistype. I want these names spelled correctly everywhere they are declared, assigned and read. The message texts and behaviour must stay exactly the same.

StaticResourceContent holds readonly string fields that are set in its constructor. Three of them are RESUCE_FASTBOOT_DEVICE_CONFIRM, RESUCE_FASTBOOT_CONDITION_UNMATCHED and RESUCE_FASTBOOT_PARAMS_INCOMPLETE. The other fields, such as RESCUE_SUCCESS_TITLE, are spelled correctly. I will rename the three declarations and their constructor assignments. The string values stay exactly as they are, including the {0} placeholder that string.Format fills with the device's identity and the leading and trailing newlines and indentation that are part of the displayed layout.

A rename that breaks callers is fine here. They are compiled against these fields, so any reference I miss fails the build instead of failing quietly. The view model that reads PARAMS_INCOMPLETE and DEVICE_CONFIRM through StaticResourceContent.SingleInstance needs updating in the same change. I should grep for any code that reads RESUCE_FASTBOOT_CONDITION_UNMATCHED, because I have not confirmed where it is used.

This change belongs to a wider spelling cleanup, so I will fix the other misspellings at the same time. That includes MainDispathcer on Plugin, the *Visiblity and *Vibility properties, and the Markwater locals. The LangTranslation.Translate lookup for DEVICE_CONFIRM probably keys on the string value, not the field name, so translations should be unaffected, but I will check. If there is a test, it only needs to check that the three fields still hold the same text.